The UnitTeam enum has two names for the player's side: Ally and Team1, an alias that equals Ally. Code mixes them, so readers have to check whether they mean the same team, and the extra name keeps getting used again. There should be one name for the player's team throughout. The same cleanup applies to other leftover naming: the popup type and unit class names should match the current vocabulary. Game behaviour must stay the same.

Today UnitTeam declares Ally = 0 and Team1 = Ally, with a comment saying Team1 is the player's side. In GameManager the PvP result handler checks winnerTeam == UnitTeam.Team1 to send the win, play the victory sound and award jewels. Skill.UseSkill uses the same Team1 check outside PvP. Since Team1 has the same value as Ally, switching these checks to UnitTeam.Ally changes no behaviour. I am removing the alias instead of marking it obsolete, because a leftover alias would let new Team1 uses creep back in. That means every reference in the project has to move to Ally before the enum member goes. Some files I'm not editing probably still use Team1, and the compiler will find them. I'll also fix the comments that mention Team1, such as the jewel-reward note and the Skill summary, so the docs match the code.

In the same sweep, the exit-confirm call passes ConfirmPopupType.Quit instead of GameExit, and UpgradeButton compares against UnitClass.Melee instead of Warrior. I still need to check that those enums define Quit and Melee and that the old names are gone or renamed consistently. Any code that serializes these enums by name would also need a look. For tests, a PvP win by the Ally team should still send the result and award jewels, and an Enemy win should not. Outside PvP, a skill used by an Ally unit should still go through DataManager.UseSkill.